Excel translation is inconsistent and destructive. Show(ITranslator) ignores the translator it is given when refactoring the document. TranslateCell and the second helper match T(...) placeholders with a pattern that stops at a double quote rather than at the closing parenthesis. TranslateCell also rewrites every non-empty cell, so formulas without placeholders get replaced by their displayed text. Only cells holding placeholders should change, with one consistent placeholder pattern throughout.

Show(ITranslator t) calls RefactorDocument() without passing t, so the translator the caller supplies never reaches the refactoring step. I will pass it through, which means checking that RefactorDocument has, or gets, an overload that takes an ITranslator. The default regex in TranslateCell and in the following method is T\(([^"]*)\), and that is greedy up to a double quote. Text like "T(a) and T(b)" with no quotes then yields one match running to the last ")". The doc comment admits this differs from RefactorDocument's pattern. Switching to T\(([^)]*)\) stops each capture at the first ")". That gives one placeholder per match and lines up with RefactorDocument, so I will update the comment to say so. The trade-off is that a placeholder key containing ")" can no longer be matched.

The second problem is that TranslateCell reads r.Text, the displayed value, and writes results back for any non-empty cell. That flattens formula cells even when there is nothing to translate. Guarding the loop with regex.IsMatch(val) leaves cells without placeholders alone. Tests should pin down three things: a cell with two placeholders is translated separately, a formula cell with no placeholder keeps its formula, and the translator passed to Show is the one used.